When an article cell shows its article text, the subtitle disappears, because the text replaces the subtitle instead of following it. The subtitle should stay visible with the article text appended below it. The cell also needs an empty container for image content to be placed in.

SetArticleText currently assigns a line break plus _activeArticle.ArticleText to _subtitle.Text. That overwrites whatever the subtitle held, so the comment's promise that the line break keeps the article text apart from the subtitle above it is never met. The fix is to keep the existing _subtitle.Text and append the break and article text after it. I keep the plain "\r\n" separator and don't add a separate TextView, since the comment already describes a single combined text. One edge case: if the subtitle is empty, the text starts with a blank line. Calling this method twice would also append the article text twice, so I still need to check how often it runs.

In the cell-building method, after the optional category is added to view and before AddView(view), I create _imageContainer as a FrameLayout. It uses RelativeLayout.LayoutParams at MatchParent in both directions, and I add it to view. _imageContainer probably already exists as a field and is used elsewhere, which I need to confirm. A test should check that the subtitle text is kept and the article text follows a line break.